The message helpers in JScript (Alert, AlertBack, Alertto) and CommonClass (MessageBox, MessageBoxBack) still pop up the browser's plain alert box. There is already a styled prompt-box script for pages that register startup scripts, so users see two different kinds of messages across the site. All of these helpers should show the same styled prompt box and keep their current behaviour of going back or going to a URL afterwards.

Today each of the five helpers builds its own script string by hand: an alert() with the message encoded by HttpUtility.JavaScriptStringEncode, followed by history.back() or location.href set to the encoded url where needed. JScript already has getGumJs, which takes a message, a title, a target and one more argument, and returns the styled prompt-box script meant for RegisterStartupScript. Duplicating markup in five places would let them drift apart. Rather than copy the styled markup into each helper, I'll route all of them through getGumJs so the look lives in one place.

Mapping: plain Alert passes an empty target. AlertBack and MessageBoxBack pass "back". Alertto and MessageBox pass the url. Title and the last argument stay empty. This relies on getGumJs treating "back" as history navigation and an empty target as "stay on the page". It also relies on it encoding the message and url the way the old code did. I still need to check both points inside getGumJs. CommonClass must call JScript.getGumJs, so the method has to be reachable from there, and its summary should mention these new callers. A test should pin down each helper's output against the matching getGumJs call: a back case, a url case, and a message with quotes.